The Android activity code has small readability problems that make it harder to maintain. The drive-message handler copies the message into a pointless local. The background check uses an extra temporary variable. The notification permission array has a misleading all-caps name. The API-level check compares against a raw number. Tidy these without changing behaviour, so the intent reads clearly to the next person.

The handler subscribed to "DriveMessage" assigns the incoming message to a local named item and then tests item.StartOrStop against "Start". The alias adds nothing. I'll test message.StartOrStop directly, so a Start still replaces GeoManager with a new DriveService. isApplicationInTheBackground declares a bool, fills it from the importance comparison, then returns it. I'll return the comparison itself. The result stays true for any importance other than Foreground, which matches the existing comment that visible but unfocused counts as background.

In OnStart, the array holding Manifest.Permission.PostNotifications is called TRAINED_PERMISSIONS. That name is unclear and reads like a constant. I'll rename it to notificationPermissions and update its one use in RequestPermissions. I'm leaving RequestLocationId as the request code; renaming it would touch other code that probably reads that id, and I'd need to check that first. The SDK guard casts SdkInt to int and compares it with 33. I'll compare against BuildVersionCodes.Tiramisu instead, which is API 33, so the "less than" boundary is unchanged: API 32 and below still return early, and 33 and above still reach the permission check. This is a pure refactor, so there is no new behaviour to test. If permission handling has a device test, it should still show the request on API 33+ only. Manually, it's worth confirming Start/Stop drive messages still swap GeoManager as before.